Several controllers in the web project return CSV exports through the same long expression: a FileStream opened for read, shared for delete, and deleted on close. The copies could drift apart. One shared way to serve a temp CSV file is wanted so every export behaves the same and stays easy to maintain.

Right now each CSV export action writes rows to a temp file, then builds a FileStream over it with FileMode.Open, FileAccess.Read, FileShare.Delete, a 4096 buffer and FileOptions.DeleteOnClose. It wraps that in File(..., "text/csv", name). The same expression appears twice in this controller and three times in another. A change to the buffer or options would have to be made in five places. I'll add a protected TempCsvFile(tempFile, fileName) helper to the controller base class, next to the existing file helpers, and have each action return it.

I'll keep the behaviour byte-for-byte the same: the same stream options, the same content type, and the caller's file name, whether it comes from fileName or strFileName. That way the temp file is still removed when the response closes the stream. Making the helper protected and non-virtual keeps it simple. I'm not folding the row-writing into it, because each action writes different data. A test should check that the result has content type text/csv, carries the given download name, and that the temp file is gone once the stream is disposed.